The UI tests each carry their own private helpers for driving the SourceGrid replacement and for finding dialog buttons. The RSS parser test has its own Edit, the URL step tests have EditCell, Click and PressButton, and the wizard tests have a recursive Find. These copies drift apart. The RSS test's version only handles drop-down combo cells, and it fakes the commit through ComboBox internals. The tests should share one way of editing cells that matches how a user works, and that covers text cells as well as lists.

The local Edit in the RSS parser test invokes the grid's private CellClick through reflection, passing true for its second argument. It then scans grid.Controls for a visible ComboBox, sets SelectedItem, and invokes ComboBox.OnSelectionChangeCommitted. This only works for list cells, and it relies on a visible combo being a direct child of the grid. It also commits through a combo event rather than through the grid's own edit path. The URL step and wizard tests have their own copies of similar logic, so I want one shared static helper class. Its Edit opens the editor with the grid's BeginEdit and reads the private editControl field. If the editor is a DropDownList combo, Edit picks the item. Otherwise it sets Text, so typed values such as URLs work too. It then calls EndEdit(true), which behaves like pressing Enter. Click calls CellClick with false.

In this file the three Edit calls on row 5 become GridCells.Edit, and the private helper and the System.Reflection using go away. Other test files move to GridCells.Edit/Click and to Dialogs.Button and Dialogs.All in the same way. One edge case is a list value that is not in the items. SelectedItem then stays unchanged, so the test's assertions on RssSettings should still catch a wrong pick. I also need to confirm that EndEdit commits the value, so the read-back of the fifth node's source, database and field should pin that down.